The server's group-membership rule for computers creates an Active Directory connection and a looked-up computer object on every check and never releases them. On a busy server these pile up until the garbage collector runs. Each evaluation should clean up its AD resources as soon as it finishes.

Right now the rule splits info.MachineName into a domain and a short name. It creates a PrincipalContext for that domain, finds the ComputerPrincipal with FindByIdentity, and passes the result to IsMemberOfGroup. Neither the context nor the principal is disposed. Both are IDisposable and hold directory connections, so every rule evaluation leaves them open until finalization. The user-based rule and the AD lookup helpers follow the same pattern and get the same treatment.

I'm wrapping both objects in nested using blocks and returning from inside them. That disposes them in reverse order on every path, including when IsMemberOfGroup throws. A try/finally would do the same with more noise. One edge case is FindByIdentity returning null: using tolerates a null value, and IsMemberOfGroup is also being changed to return false for a null member instead of dereferencing it. Tests should cover a computer that is not found (expect false, no exception) and a normal membership check.